In ParserTextLine, the private string field that collects decoded characters while the parser looks for a line terminator has an unclear name, kazkas. The name says nothing about what the field holds, which makes the line-accumulation logic harder to follow and maintain. It should have a descriptive name, and the parser's behaviour must not change.

ParserTextLine keeps two running buffers. One is receivedData, a Queue of bytes. The other is a string that each incoming byte's decoded text is appended to. After each append, the parser checks whether that string contains lineEndCharacters. It keeps the text rather than checking one byte at a time so that a multi-byte terminator split across bytes, such as "\r" then "\n", is still detected. The string field is called kazkas, a name that is unclear and gives no hint of this role. I'll rename it to receivedText, which pairs with receivedData and reads naturally in the Contains check.

This is a pure rename of a private field, so nothing outside the class can depend on it. Every use has to change: the initialisation to an empty string in both constructors, the append and Contains check in the byte-handling path, the field declaration, and any parts of the class I haven't reviewed yet. Existing tests should keep passing unchanged. A useful one pins down that a CRLF arriving as two separate bytes still completes a line.